Signing a file that cannot be read currently returns null, the same result as when no certificate is chosen, so callers cannot tell the two failures apart and the real error is lost. Loading an envelope that has no Signature element fails instead of simply reporting it as not valid. Both should behave predictably and be covered by tests.

Right now signfileKeepCertificate wraps its work in a catch that returns null. A missing input file therefore looks exactly like the user declining to pick a certificate. The command-line loop only prints "Could not sign" and has no reason to give. In the verification path, the code takes the first node returned by GetElementsByTagName("Signature") and passes it to LoadXml. When an envelope has no signature, that node is null, which probably causes an exception inside the try instead of a clean false. I'll change the catch to rethrow and keep null meaning only "no certificate chosen". I'll also return false when the node list is empty.

The Program loop then needs its own try/catch. It should report the exception message separately from the no-certificate case, and still count both as failures. In the tests, the missing-file case for signfileKeepCertificate should now expect an IOException instead of null. The load test gets a second case: a minimal DocumentEnvelope with an empty SignaturePackage should load without error and give isValid() false. The existing missing-file IOException assertion for load stays as it is.